The native interop declarations in SerialComm, the kernel32 and msvcrt imports such as CreateFileW, ReadFile, WriteFile, SetCommState, WaitCommEvent and memset, all use placeholder parameter names like p0, p1 and p2. That makes call sites and tooltips hard to read. With several uint or pointer arguments in a row, it is easy to pass them in the wrong order. The parameters should carry the meaningful names used in the Windows and CRT documentation, so each argument's purpose is obvious. Signatures, calling conventions and behavior must stay the same.

Each extern in SerialComm is declared with DllImport, SetLastError, a calling convention, MethodImplOptions.Unmanaged and SuppressUnmanagedCodeSecurity. The parameters are simply numbered from p0 upward. Nothing about that is wrong at runtime, but a call like CreateFileW with seven arguments, four of them uint, gives a reader no help telling dwDesiredAccess from dwShareMode from dwCreationDisposition. The same goes for ReadFile and WriteFile, where the byte count and the pointer to the transferred count sit next to each other. Anyone maintaining the serial code has to look up the native docs every time.

The fix is purely cosmetic. I rename every parameter to the name the Win32 or CRT headers use: hFile, lpBuffer, nNumberOfBytesToRead, lpOverlapped, lpDCB, lpCommTimeouts, dwEvtMask, hEvent, hHandle and dwMilliseconds for the kernel32 functions. For msvcrt I use dest/destSize/src for strcpy_s, buffer/numberOfElements/format/argptr for vsprintf_s, tmDest/sourceTime for _localtime64_s, dest/c/count for memset, and timer for _time64. For the odd one named delete, whose purpose I can only partly infer from its pointer argument, I pick block, matching the free-style naming. I keep exactly the CLR types already declared. Marshalling depends on types and order, not names, so the binary interface is untouched. I deliberately do not switch to IntPtr, SafeHandle or out parameters. The existing code calls these through raw pointers, and changing types would ripple into every caller for no gain here.

The one real risk with a rename is named arguments. If any caller writes something like ReadFile(p0: handle, ...), it stops compiling. I need to search the project for p0:, p1: and so on at these call sites. Most likely everything uses positional arguments, in which case nothing else needs to change. Renaming to names that are also C# keywords must be avoided. None of the chosen names collide, and c and count in memset are fine identifiers.

I leave untouched the imports whose signatures sit outside the hunks I'm editing, one before GetOverlappedResult and one after it. I also leave the attributes alone, since only the parameter lists are in scope. The helper documented as joining up to four bytes big-endian is unrelated and stays as it is.

A few names deserve care to stay faithful to the documentation. SetCommConfig takes hCommDev, lpCC and dwSize, not hFile. GetDefaultCommConfigW takes lpszName, lpCC and lpdwSize. CreateEventW takes lpEventAttributes, bManualReset, bInitialState and lpName. WaitForSingleObject takes hHandle rather than hFile. ClearCommError takes lpErrors and lpStat. GetCommModemStatus takes lpModemStat, and SetupComm takes dwInQueue and dwOutQueue. Getting these right is the whole point, since a misleading name is worse than p0.

For verification, the main check is that the project still builds, which catches any named-argument usage. The serial behavior itself should be unchanged. A useful test asserts via reflection that these extern methods keep their parameter types, order, calling conventions and SetLastError flags. An existing loopback or mocked port test, if one exists, should pass unchanged. A reflection check on the parameter names themselves would also pin the new documentation-aligned names so they are not silently reverted.